The communication layer no longer matches the current shared GenericBase definitions. Its exception tracing still points at a trace module member that the tracer no longer offers. The upload and download sequences still tag their transactions as plain online reads and writes. As a result the project does not build against the current base, and a bulk upload or download probably cannot be told apart from a single online parameter access. This class should use the current tracer module and tag its transactions as upload or download, in line with the related classes that are being updated alongside it.

Today every catch block in this class reports through this.Tracer.Exception(TRACE_MODULE._DTM, e). When the class builds the upload queue, it walks UploadCmdList, asks each BaseCmd for its read transaction, and sets that transaction's Type to TRANSACTION_TYPE.READ_ONLINE. When it builds the download queue, it does the same for every command whose DownloadSupported is true, sets Type to TRANSACTION_TYPE.WRITE_ONLINE, and enqueues the result into TDownload.

The neighbouring classes are moving to the current names. Their tracing goes to TRACE_MODULE.DTM1, and their state handling uses FDT_STATE members such as CONFIGURED, COMMUNICATIONSET, RUNNING and ONLINE. This makes me think the shared enums have been redefined and the old members are gone or no longer meant to be used. That would leave this file with compile errors. For the transaction type there is also a meaning problem. A transaction queued by a bulk upload is not the same thing as an online read that answers one request. Tagging it UPLOAD or DOWNLOAD lets whatever processes the queue handle it correctly.

I map each use straight onto the existing member: _DTM becomes DTM1, READ_ONLINE becomes UPLOAD, and WRITE_ONLINE becomes DOWNLOAD. I could add aliases in the enums instead, but that would keep two names for one meaning, and the other classes are already switching to the new names. Keeping the same trace module everywhere also keeps exception output from these classes in one place.

The structure of the queue building does not change. Every read transaction built from UploadCmdList still gets enqueued with its type set. A download transaction is still created only when cmd.DownloadSupported holds, so unsupported commands still add nothing. I leave the ConnectCmdList loop alone. The part that still needs a look is whatever reads Type further along, such as transaction dispatch and response handling. If it branches on READ_ONLINE or WRITE_ONLINE, it has to recognise UPLOAD and DOWNLOAD too. Otherwise these transactions could fall into a default path. The FDT_STATE renames in the other classes should be checked against the state machine as well.

A test should build the upload queue from a known command list. It should check that each transaction coming from UploadCmdList is typed UPLOAD, and that their order follows the list. For the download queue, it should use a mix of commands with and without DownloadSupported. It should check that only the supported ones produce transactions, and that each is typed DOWNLOAD. A simple check that a thrown exception inside one of the handlers is traced under DTM1 would confirm the tracing change.